The report-lookup classes now use a shorter, uniform naming scheme: Data for the display string and Object for the raw value. This quote data source still calls the old per-class names, QuoteDataValueForName, CustomerDataValueForName and their Real… counterparts. It needs to call the lookups by their current names so the reporting code builds, and the lookup order and behaviour must not change.

In this file, the string path asks QuoteFieldLookup for the name first and falls back to CustomerNameKeys with m_DataAccess. The object path does the same but passes m_InvoiceData.DataAccess to the customer lookup. Both paths run only when CustomerData is not null, and both stop at the first lookup that reports Found. The comment says quote fields win over a customer field with the same name. The only problem is that the method names these calls use are out of step with the lookup classes. I'm moving the string calls to Data and the object calls to Object, which matches how the invoice and status sources call CustomerNameKeys.

I'm keeping each call's arguments and position exactly as they are, so quote-before-customer precedence and the two different DataAccess sources stay as they are. Other data sources probably have the same kind of stale calls, and the build should show any that are left. A useful test: a name that exists as both a quote field and a customer field resolves to the quote value. A customer-only name resolves through CustomerNameKeys on both the string and the object path.